The CoordinateComparer tolerance helpers have cryptic names (xvh, xvn, xvm, xvl), and some of them are just aliases of other members. This makes the geometry code that calls them hard to read and review. The class should expose clearly named zero checks for the tight and the coordinate tolerance, with no redundant aliases, and all callers should read clearly.

Right now CoordinateComparer has xvh as a constant equal to Tolerance, and xvn checks for zero against DoubleEpsilon. xvm checks for zero against Tolerance, and xvl simply forwards to AreEqual. EqualsZero already exists, but it only forwards to xvm. Callers such as the segment and point tests, the LineEquation parallel and intersection checks, and NtsGeneralLineEquation.Intersection all use the opaque forms. Their comments even have to say "values that pass xvn", which reads poorly. I'll rename xvn to EqualsZeroWithinDoubleEpsilon and give EqualsZero the Math.Abs body directly in place of xvm. I'll drop xvl in favour of AreEqual, and drop xvh.

I'm not keeping forwarding aliases, because the class already has several redundant equality names and I don't want more. This means every call site has to be updated, including comments that mention the old names. xvh probably has no callers, but I need to check that across the project. The behaviour must not change: the comparisons stay strict less-than against the same thresholds. A test should pin down that EqualsZeroWithinDoubleEpsilon and EqualsZero give the same results as before at values just below and just above each threshold.